A library subscription cannot be saved without naming a publisher. The subscription page's publisher choice offers no empty entry, so staff must pick an unrelated publisher for journals whose publisher is unknown. The publisher should be optional: the page should offer a "- None -" entry, and saving with it should leave the subscription with no publisher recorded rather than a wrong one or an error.

The subscription test currently opens Library/subscription.aspx and checks only that the periodicity dropdown is there. It then saves through Library_subscription.SaveSubscription with 1 in the argument slot I take to be the publisher id. Nothing in that flow lets the publisher be empty. I want the publisher dropdown to start with an option of value 0 labelled "- None -". On the server, SaveSubscription should treat 0 as "no publisher" and write NULL to subscriptions.publisher_id. Storing a literal 0 would point at a publisher that probably does not exist, and it may break a foreign key.

Other code reads publisher_id and still needs a look. FllSubscriptions builds the list, and it should keep showing a row with a null publisher, so any inner join to publishers probably has to become an outer join. Loading a subscription for editing should select "- None -" when the publisher is null. The test should check three things: the page includes the None option, saving with 0 returns an empty string and leaves publisher_id as DBNull, and the edited row still appears in the list with its amount and delete link.